The exit path of this scope skill state copies fields into throwaway locals before null-checking them. One copies the skill locator to reach the primary skill, another copies the crosshair override request before disposing it. This makes simple cleanup harder to read. I want the checks written directly on the fields, with behaviour unchanged, to match the cleanup style being adopted in the related skill states.

In the exit path, the code copies base.skillLocator into a local SkillLocator and then uses a conditional expression that null-checks it to get primary. Later it copies crosshairOverrideRequest into a local OverrideRequest, null-checks it and calls Dispose. Neither local does anything the field can't do. They look like leftovers from a mechanical translation of null-conditional calls, and they make the cleanup look more involved than it is. I'll fold each one into a direct check on the field. The reload state's OnExit gets the same treatment for its crosshair request.

Since this runs on a single thread during state exit, reading the field twice instead of once shouldn't change anything. The unsubscribe from the primary skill, the mecanim bool reset and RemoveOverlay stay as they are. A test should confirm that exiting still disposes the override request when one exists, and that exiting with a null skillLocator or a null request does not throw.